Several comments in the MainForm code refer to other code by hard-coded line numbers ("at 500", "at 742 and 745"). Those numbers no longer match the file and mislead readers. One comment also contains a garbled word. The comments should be accurate and readable without depending on line positions.

Three comments need fixing. The comment next to the `HeadSqlStr.Replace(",)", ")")` call says the same trailing-comma trim is applied to the value list "at 500". But this code sits past line 518, and the value list (`HeadSqlValues`) is built further down. The R(A)/R(R) comment points to "the counts at 742 and 745", while the rank assignment itself is near line 800, so those counts probably come after it too. The ranking comment has the corrupted word "accochropending", which should read "according".

Swapping in new numbers would go stale again with the next edit, so I'm describing the location relatively: "below". That matches where the code is in both cases. I should check that the value-list trim and the counts really do follow these comments before I commit to "below". This touches comments only, so behaviour stays the same and there is nothing for a test to pin down. A build is enough to confirm nothing else changed.